When a field has the same name as its class or as one of the class's methods, the converter renames it with a fixed suffix. It ignores the conflict-renaming tag and prefix/suffix choice set in the options. Users want those renames to follow their configured settings so the output names are consistent and predictable.

Today AddField in SymbolRepository handles a field whose name matches its class or a method in data.Methods in two steps. It records the conflict kind in renameKinds. It then stores a rename in data.Renames: the name plus "_Renamed" when it matches the class, or plus "_Field" when it matches a method. Both suffixes are hard-coded, so the user's settings under Options.MiscellaneousOptions never reach this path.

I will build the new name from ConflictRenamingTag. It is appended when ConflictRenamingAsSuffix is set and prepended otherwise. I am not keeping the two separate suffixes. renameKinds still tells the two cases apart for the warnings, so one configured tag is enough. The doc comment also needs updating. A probable edge case is an empty tag, which would leave the name unchanged and still in conflict; the options side may need a check for that. A test should convert a class with field len and method len() and confirm that the field becomes len_Renamed under the default settings. It should also check that the "Field cannot be named same as method" warning appears and that the field's uses inside the method are renamed too.